When picking a different folder in the online update wizard, nothing checks that the chosen folder's databases replace what was found before, in both the detected list and the list used for the update. The test helper that answers message boxes also cannot answer the folder dialog. Cancelling should leave the lists as they are; choosing a folder should show only its databases.

The Ui helper runs forms on their own thread and has a timer that answers modal boxes. Today it only acts on forms named MessageBoxForm, reads their private msgbox_text, and clicks the answer through BeginInvoke. It keeps an answered set and exits after one box per tick. The folder browser behind FD1 on frmUpdateOnline is probably a modal DialogForm, so the helper ignores it and the test would hang. I will accept DialogForm too. It has no msgbox_text field, so I fall back to the form's Text. A box is answered only on the tick after it is first seen, so its own loop is running, and then I click directly. Clicking closes forms, so I loop over a copy of OpenForms.

The test clicks Label2 and answers Cancel, and lstDetectedDatabases should still hold One.mdb from the app folder. It then sets FD1.SelectedPath to a folder holding Other.mdb, clicks again, and answers OK. Both lstDetectedDatabases and ListBox1 should now hold only Other.mdb, and exactly two boxes should have been answered. If this fails, the Label2 handler probably needs a look to make it clear both lists.